When the game loads the scene-number tip by path, the test host hands back a blank placeholder, so no text component is present. Today each run test has to build and register that prefab by hand before starting a run. The host should supply a working tip prefab itself, as it already does for the portal and character models.

RegisterPrefabs currently gives real prefabs for the characters' models, the portal, the input module and the march-in curves. Every other path falls back to a blank placeholder. The tip needs a SceneNumTipHelper whose txtPro points at a TextMeshPro, and the placeholder has neither. That is why RunTests.Start builds a "SceneNumTip" object and registers it under the "UI/SceneNumTip" path on every boot. I will build the same object in RegisterPrefabs and register it with RegisterAtEveryQuality under the resource table's "SceneNumTip" ID. This follows the portal's pattern, so the object is found at whichever quality path the table gives, not only at one hard-coded path.

After this, the hand-built tip comes out of RunTests.Start. I still need to check that resources.GetIDByName("SceneNumTip") really resolves, because a missing entry would probably break registration. A test should start a scene run without any setup of its own and confirm the tip shows the scene number without errors.